Clicking the delete image on the supplier page with no supplier selected in the grid should not quietly try to delete something. Instead the user should be taken to the error page and shown the CSCW0017 message, and nothing should be deleted.

Right now imgDelete_Click calls gvSupplierInfo.DeleteRow(gvSupplierInfo.SelectedIndex) unconditionally. After that it shows the CSCW0008 message in lblDelMessage and goes on to clear the selection and rebind. When nothing is selected, which happens for example after a search clears the selection, SelectedIndex is probably -1. The delete then either fails obscurely or acts on nothing, and the success label may still appear. I want to check for the missing selection up front.

I'll test gvSupplierInfo.SelectedValue for null at the start of the handler. If it is null, I throw an Exception carrying Resources.SEResource.CSCW0017, so neither the delete nor the success message runs. I'm throwing rather than setting lblDelMessage because that looks like the page's existing route to ErrorMessage.aspx, though I still need to confirm how errors reach that page. I'll update the comment to match. The test does a search that leaves no supplier selected, clicks imgDelete, and asserts the URL ends in /ErrorMessage.aspx and the page shows the CSCW0017 text ("Monthly Score File is required").